When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. A slow server may already have applied it, so the work can happen twice. A timeout should fail the call instead of resending.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new connection. A timeout only means the reply came late, not that the request was lost. The server may have applied the delta or run the statement already, and the retry does it a second time. For an UPDATE or a delta, that is duplicated data. The doc comment on EjecutarSQL even says it reconnects on both communication errors and timeouts. I'll keep the reconnect for communication errors, since those are separate catch blocks, and drop it only for timeouts.

In place of the retry, each timeout handler throws a COMException whose message is the exception's type name plus Message. I keep the spacing each method's other error paths seem to use. For AS_ApplyUpdates that is no separator, and for EjecutarSQL it is two spaces. That format is probably worth checking against the other catch blocks before I settle on it. The EjecutarSQL doc comment also needs updating.

The tests should pause the server process so its reply arrives after the client's timeout. They should assert the exact COMException message for both calls. The test comments should state the intent: the delta or statement is not sent a second time.